The touch-handling behaviours that drag objects into and out of boxes, along with the in-box behaviour, use throwaway local names like `temp` and `test`. These names hold two different kinds of thing: the `TouchableBehavior` component whose events are subscribed in `Start`, and the camera-to-object vector used to work out the depth for `ScreenToWorldPoint`. The names say nothing about what is held, and the same name means different things a few dozen lines apart. That makes the drag code harder to read and review. I want descriptive names throughout, with no change in behaviour.

Right now each of the three behaviours' `Start` methods fetches the `TouchableBehavior` component into a local called `temp`. It then subscribes its one-finger and two-finger handlers to that component's `OneFingerEvent` and `TwoFingersEvent`. The handler names differ between classes (`OneFingerFunction` in the drag behaviours, `OneFingersFunction` in `InBoxBehaviour`), but the pattern is the same. Separately, wherever the code needs the depth for `ScreenToWorldPoint`, it subtracts the camera's position from the object's position into a local named `test` or `temp`. It then dots that with the camera's forward to get `cameraDistance`. This happens in the touch-began path of `DragInBoxBehaviour`, in its moved path, and in `GetTouchWorldPosition` of `DragOutBoxBehaviour`.

Nothing is broken functionally. The problem is readability. `temp` sometimes holds a component and sometimes holds a vector. `test` sounds like leftover debugging code. A reader has to trace each assignment to know what the variable means. The comment above the began-path computation already explains that this is the camera-to-object depth along the forward axis, so the variable name should carry that meaning too.

My approach is a pure rename. The component local becomes `touchable` and the vector local becomes `cameraToObject`, used the same way at every site so the repeated depth computation reads identically each time. I considered pulling the duplicated depth calculation in `DragInBoxBehaviour` into a helper, since `DragOutBoxBehaviour` already has `GetTouchWorldPosition`. I am not doing that here, though. It would touch control flow and side effects, because `cameraDistance` is a field assigned as a side effect, and I want this change to be reviewable as semantically neutral. Inlining the `GetComponent` call into the subscriptions is another option, but it would call `GetComponent` twice or chain awkwardly, so keeping a named local is cleaner.

Edge cases are about scope collisions. In `DragInBoxBehaviour`, the began block and the moved block each declare their own local. Both can safely be named `cameraToObject` only if they sit in sibling scopes and not in nested ones. The moved block is a separate `if` on `began && touch.phase == TouchPhase.Moved`, so I still need to confirm that the began-path declaration is not in an enclosing scope that C# would flag as a conflict. I also need to check that no field or parameter called `touchable` or `cameraToObject` already exists in these classes and gets shadowed. Since the names are local, nothing outside these methods needs to change, and the event subscriptions and `startPosition` and `dragCollider` setup stay as they are.

For verification, behaviour should be byte-for-byte equivalent. The project should compile without new warnings. A play-mode check, or a test if the project has one, should pin down that dragging an object still tracks the finger at the correct depth, which means `cameraDistance` matches the dot product of object-minus-camera with the camera forward. It should also confirm that one-finger and two-finger events still reach their handlers in all three behaviours.